The Tool Inventory window still preselects and falls back to the old "Drill" type. Tools are now grouped by kind (cordless, hand tools, custom), so a new tool should start as Cordless, the group that carries the brand list.

Today the window fills CategoryCombo from the category list and then sets SelectedValue to ShopToolCategory.Drill. ReadSelectedCategory also returns Drill whenever the combo's SelectedValue is not a ShopToolCategory. With the inventory now grouped by power source, Drill is probably gone or no longer a sensible starting point. So both spots need to point at Cordless. The tests treat Cordless (and a legacy Electric value) as the category that gets the brand list ending with Custom. That makes Cordless the right default: RefreshBrandEntry and UpdateCustomTypeVisibility then open on the brand list with the custom-type field hidden.

The default and the fallback must stay the same value. Otherwise an empty or odd selection would save under a different type than the one the form showed. I'll check for any other reference to Drill in the window or the category labels. The file tests should confirm that stored Electric loads as Cordless and that an unknown category loads as hand tools.